Two test fixtures each build the same player scene by hand (camera, touch, manager, strokes, sound), then add a page. The copies already differ in camera size, creation order and camera access. I want one shared way to build that scene so the fixtures stay consistent.

Today `Play` and `Run` each register a "page" scene and load it. Each builds an orthographic main camera at z -10 plus the Touch, Manager, Strokes and Sound objects, then instantiates its page. They have drifted apart. `Play` leaves `orthographicSize` unset and creates Manager before Touch. `Run` sets 384 and reaches the camera through `cam.camera`. I'll put one protected static helper in the shared base class, next to `Logged`. It takes the camera size and a build callback that instantiates the page at the end of the scene setup. A parameter is better than a fixed value because the two fixtures really do need different sizes.

For `Play` I pass 5f, which is probably the size it used before by default; I should confirm that against `UnityHost`'s camera. `Play` will now create Touch before Manager. That needs a check that nothing depends on the old order. `Play` also reads `page` after loading, so that only works if `LoadScene` runs the build callback synchronously. Both fixtures' existing tests should still pass unchanged.